In the main window, the navigation bar's transaction-type link does not bring up the list of transaction types. The resource-centre tree's transaction-type node does list them, so the two ways into the same screen behave differently. The link should show the same list the tree node shows, with the company's transaction types by code. Adding a new transaction type through the general editor from that tree node should also be confirmed as saved and then show up in the list, the same as units already do. Users depend on either entry point to maintain these codes.

The general viewer decides which list to load from a table key it is handed. The tree's transaction-type node (String_FrmMain_tvRC_nd15_Text, viewer frmOperationTaskMaint) sets that key to "Table5", the viewer's MAINT_OPERATION_TASK list, and the transaction types appear. The navigation link sets the key from the shared constant TransactionType, whose value is the literal "TransactionType". As far as I can tell no list in the viewer takes that key, so the link's click leads to no transaction-type list.

The smallest fix is to give the constant the same value the tree node already uses, "Table5". I could instead teach the viewer a new case for "TransactionType" and map it onto the same loader. That would leave two names for one list and another branch to keep in step. Pointing the constant at the key the viewer already understands keeps one path. I'll note on the constant why it reads "Table5", because that string alone doesn't say it means transaction types. I still need to check every other reader of TransactionType. If anything compares against the literal "TransactionType", for example to pick a caption, a permission or a custom-info table, it would change meaning, and I'd rather find that now than after.

The J11 navigation test pins the link. After seeding one type, ISS / Issue, it clicks nvSrTxnType and reads the GridCtrlData of the viewer the main form holds as ucProduct. It asserts that the Code column holds exactly {"ISS"}. The assertion is exact rather than "contains" on purpose: the link has to load that list and no other list that happens to be non-empty. The modify loop further on already covers editing a transaction type from the tree node, so the click goes ahead of it, right after the seed rows.

While I'm here, the add-and-list case in J11 covers units and shipping methods but not transaction types. I'll add a third row for the nd15 node with code RCV against tblSrTxnType. The save-message check currently runs only for PCS. It should run for every screen except AIR, since the shipping method's save writes its row and then fails on a commit with no transaction begun. That failure stays outside this task. The count query already uses strCode for any table other than tbUOM, so tblSrTxnType fits as it is.

One edge: the list check after reopening reads column 1 as the code. That holds for the unit and shipping-method lists, but the transaction-type list probably orders its columns differently. Instead of adding a per-screen column index, I'll check whether any column of any row holds the code. The codes are short and distinct from the descriptions, so a false match is unlikely, and the check then holds for all three screens.

So the tests should establish three things. The navigation link lists exactly the seeded transaction types by code. A transaction type added from the tree node reports Msg_COM_SAVE_OK, leaves one row with its code in tblSrTxnType, and appears in the reopened list. The unit and shipping-method cases keep passing as before. The comment above J11 should name the transaction type alongside the unit. It should also record that the link used to set a key no list takes.